The generated singleton wrappers in NetScriptFramework.SkyrimSE.Implementations, such as the one for BGSAnimSoundStateManager, refer to the game types through the global namespace. Those types probably live under NetScriptFramework.SkyrimSE instead. The unqualified `Main` used to look up type infos may also bind to the wrong type. As a result, the wrappers either fail to compile or silently point at the wrong types. I want every wrapper's type references to resolve unambiguously to the framework's own types. That way the interface-type checks match, and the type info lookup reaches the framework's main entry point.

The wrapper for the BGSAnimSoundStateManager singleton declares itself as implementing BSTSingletonSDM, BSTSingletonSDMBase and BSTSDMTraits, each parameterised with `global::BGSAnimSoundStateManager`. Its offset resolution compares `typeof(T)` against `global::BSTSingletonSDM<...>`, `global::BSTSingletonSDMBase<...>` and `global::BSTSDMTraits<...>`, and sets the offset to zero when one matches. Its TypeInfos property calls `Main.GameInfo.GetTypeInstanceInfos(5408)`. The sibling wrappers for BSMusicManager (5419), BGSStoryTeller (5413), BGSStoryManager (5412) and BGSImpactManager follow the same shape.

The root problem is that `global::` forces lookup from the global namespace. The interfaces and game types are probably declared in NetScriptFramework.SkyrimSE, so `global::BGSAnimSoundStateManager` either does not resolve at all or binds to some unrelated global type. If it binds to a different type, the `typeof` comparisons can never equal the interfaces the class actually implements. The offset would then stay null for requests that should yield zero. The bare `Main` is also fragile. It is resolved by walking outward from NetScriptFramework.SkyrimSE.Implementations, so any `Main` in a nearer namespace, or a using-imported one, would shadow NetScriptFramework.Main. I still need to check whether such a type exists, but writing `NetScriptFramework.Main` removes the question either way.

I will keep the `global::` prefix and spell out the full path, `global::NetScriptFramework.SkyrimSE.X`, rather than dropping the prefix and relying on the enclosing namespace. The generator clearly intends these references to be immune to shadowing, and the full path keeps that guarantee while pointing at the right types. The generic arguments inside the `typeof` checks, such as `BGSAnimSoundStateManager` and `BSTSingletonSDMOpStaticBuffer1<...>`, are already unqualified. They resolve through the enclosing namespace chain, so I leave them alone. The same goes for `BSTSingletonSDMOpStaticBuffer0` in the base list.

This is not a single-file fix. Every wrapper emitted by the same template carries the same references, so I have to apply the identical qualification to each of them, including the BSMusicManager, BGSStoryTeller, BGSStoryManager and BGSImpactManager wrappers. Any other singleton wrappers built this way probably need it too. I also need to check that the qualified `typeof` expressions name exactly the same closed generic types as the interfaces in the class declaration. Otherwise a mismatch between the two would reintroduce the silent null.

A test should build the project and then, for each affected wrapper, request the offset for each of the three declared interfaces and confirm it comes back as zero rather than null. It should also confirm that TypeInfos returns the infos for that wrapper's own id, such as 5408 for BGSAnimSoundStateManager. Finally, it should check that an unrelated interface type still yields null.